The scene setup that fills in what the gacha and shop prefabs used to hold, before their screens wake, covers the age dialog, the skill draw, the coral screen and the item screen. It does not cover the character draw screen. That screen wakes with no animation component and with empty star-row lists, so it cannot play its draw animation or show the rarity stars of the drawn character. The character draw should come up with its animation and both star rows ready, the same way the skill draw does.

Right now the per-component setup knows about the skill draw but not the character draw. For that screen it attaches labels and builds the two star rows: for each of m_lcSprite_StarBlack and m_lcSprite_StarBlackAdd it creates STAR_MAX child objects named after the field plus an index, adds a UISprite to each, and appends it to the list through Get. It also adds one ParticleSystem per draw type. UICharaGacha has no branch at all, so its animation and its m_lcSprite_StarBlack and m_lcSprite_StarBlackAdd lists are never populated. Any code that indexes those lists by rarity would probably fail or show nothing.

The character draw needs the same two star rows, built the same way. Rather than copy the nested loop, I'll lift it into a small helper that takes the component and fills both lists, and call it from both the skill branch and a new UICharaGacha branch. That keeps the field names and the STAR_MAX count in one place. The new branch also adds an Animation to the component's game object, matching what the task says the character draw should come up with. I'm leaving the labels, attribute rows and particles out of the character branch, because nothing here says that screen has them. I'll extend the class summary so the character draw is listed.

The helper reaches the fields by name through Get, so it relies on UICharaGacha declaring lists with exactly those two names and initializing them. That still needs a check in the class itself. A test should build a UICharaGacha through this setup and assert three things: an Animation is present, and each star list has exactly STAR_MAX entries. Each entry should be a UISprite on a child named after the field plus its index. The skill draw's lists should also still come out at STAR_MAX, which confirms the refactor did not double-add to them.